Many generated wrapper classes wrap the native object returned by `queryX`, and the source object passed into the director `copyFrom` callback, by calling `Helpers.odrxCreateObjectInternalUniversal` and then casting the result to `OdRxObject`. Some classes use `as`, which quietly turns a mismatch into null. Others use a hard cast. This is noise, it is inconsistent from class to class, and the `as` form can hide a wrapping failure. The wrappers, including `OdDgTerrainOptionsSourceHole`, should use the helper's result directly and handle it the same way everywhere, while keeping the current ownership and exception behaviour.

`OdDgTerrainOptionsSourceHole.queryX` picks one of two native entry points. If `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)` reports a managed override, it calls the `SwigExplicit` entry point; otherwise it calls the plain one. It wraps the returned pointer with `odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false)`, applies `as OdRxObject`, checks for a pending SWIG exception and returns the object. `SwigDirectorMethodcopyFrom` wraps `pSource` the same way, without ownership, and applies the same `as` before calling `copyFrom`. The same pattern appears in `OdDgLogicalOperator`, `OdDgECClassInstanceElementPE` and `OdDg3dSolidBrepBuilderInitialDataPE`. `OdDgTextFieldXAttribute` uses a parenthesised cast instead.

The helper is asked for `typeof(OdRxObject)` at every call site. So I expect its result to be assignable to `OdRxObject` directly, and the casts add nothing. I will remove them rather than switch everything to hard casts or keep `as`. Either choice would keep a runtime check that the static type already covers, and `as` would also turn a real mismatch into a null that only fails later, far from its cause. Removing the casts only compiles if the helper's declared return type is `OdRxObject` or a subclass of it. I still need to check that signature before editing so this is not just hoped for.

The behaviour should stay the same. The ownership flag stays `false` in both methods, because native code still owns the source object during `copyFrom` and the `queryX` result is wrapped without taking ownership. The order of the pending-exception check and the return does not change. Which native entry point `queryX` calls does not change either. I still need to check what the helper returns for a null pointer, since `queryX` can legitimately find no extension. It probably returns null, and without a cast that null passes through exactly as before.

The same edit has to go into every wrapper that uses this pattern, not only the five I have listed. Where these wrappers are generated, the template that produces them also needs the change, or the casts will come back. Tests should cover three things. First, `queryX` on a terrain options hole returns the same object as before for a known protocol class, and null for an unknown one. Second, a native call into `copyFrom` hands the override a non-null `OdRxObject` that it does not own. Third, the whole binding set still builds.